Redoing a stamp does not reproduce the stamp. If a stamp wrote empty tiles over existing ones, redo skips those empty cells, so the old tiles stay after an undo-then-redo. Redo should put the layer back exactly as the original stamp left it.

Right now the Undoer's Undo calls modified.UnStamp(oldLayer, x, y, true), so every cell of the old snapshot is written back. Redo calls UnStamp(newLayer, x, y, false), so empty cells in the new snapshot are skipped. That is fine when the stamp itself skipped empty tiles. When the stamp did write empties, for example to erase, redo leaves the old tiles in those cells, and the layer ends up differing from what the stamp produced.

The Undoer does not know how the stamp was done, so I'll have the constructor take the stamp's stampEmptyTiles setting, store it, and pass it to UnStamp in Redo. Undo keeps passing true, because restoring the old snapshot has to cover every cell. I choose this over always passing true on redo: that would write the empty cells of newLayer even when the stamp skipped them. The one place in the layer code that builds an Undoer has to pass its stampEmptyTiles value along. A test should stamp with empty tiles over existing content, undo, redo, and check that the empty cells are written again.